When the label printer is offline, reprinting labels from Print Bill or using Save and Print on a refund still marks the lines' labels as printed. They then never come out. Labels should stay pending whenever sending them to the printer fails.

In both label blocks here, each entry in details2 gets PrintLabelStatus set to true. Then Templates.PrintLabels runs with ref msg_error, and _orderDetailRepository.UpdateStatusPrint saves the flags regardless of the outcome. A failed print therefore only adds a message to msg_error, while storage records the labels as done. Other call sites are being changed to save only when PrintLabels reports success. These two should behave the same way.

These calls pass a collection of errors rather than a string. I see two options: read the return value, or check whether the list grew. I'll record msg_error.Count just before the call and save only if the count is unchanged afterwards. I can't simply test whether the list is empty, because earlier bill or kitchen prints in the same action may already have added errors. I still need to check whether this overload returns a usable result. If the save is skipped, the rows in storage stay unprinted, so a later print picks them up again.

A test should use a station whose label printer is offline, then reprint labels on one ticket and refund a line with Save and Print on another. It should assert that a "Label-Printer" message appears and that every line still reads False for label printed.